The game scene has a crafting table beside the spawn, but no merchant to trade with. Players can't buy or sell items. A merchant NPC, Kiro, should stand near the spawn. Getting close to him should open his shop with his stock and the player's inventory.

Today the scene setup in GameScene builds the canvas panels and places one interactive object, a CraftTable at (0.3, 0, 0) beside the spawn at (0, 0). Nothing in the scene lets a player reach a shop. CharacterContainer is getting an Update that shows an action button near an NPC whose username has items for sale in CommonSettings, and that button opens PanelMerchant. So the scene only needs a CharacterContainer with the right username and isNPC set. I use that container instead of a dedicated merchant component because its shop behaviour already hangs off username and isNPC.

I place Kiro at (-0.5, 0, 0), on the other side of the spawn from the table, so the two action buttons sit apart. The username has to match the stock key exactly, or the Update check finds no items and shows no button. Tests should click KiroAction and check that the panel opens with Stone to buy and the inventory to sell. They should also check that buying lowers money and alerts when money runs short, and that selling adds money and the panel shows the new amount.